The dashboard test for users missing a UNI Login builds its own Students_Before_Criteria table with only three columns, instead of using the table the shared test database provides. Now that the new end-to-end dashboard test also relies on that table, the test should insert into the shared table like the other tests, so its data matches the real schema.

Right now the test that lists users missing a UNI Login since yesterday opens with a CREATE TABLE for Students_Before_Criteria. That table has only CPR, Fornavne and Efternavn as NVARCHAR columns. It then inserts three students, the SLI_UsersWihtNoUniLogin rows and the AddUserLog rows. The new site-level dashboard test inserts into Students_Before_Criteria without creating it, so the table is probably part of the shared test schema now. If the table already exists, this local CREATE will probably fail. Even if it doesn't, a hand-made three-column copy can drift from the real table, and then the test no longer proves the dashboard query works against the columns it will meet.

The fix is to drop the CREATE TABLE and keep the same three students. The INSERT gets an explicit column list (CPR, Fornavne, Efternavn), because the shared table may have more columns than these three and a positional VALUES list would break. The SLI_UsersWihtNoUniLogin and AddUserLog inserts and the assertions stay as they are. I still need to check that the schema setup really provides Students_Before_Criteria with nullable or defaulted extra columns. The test should still pin down the same behaviour: which of the rows at -48, -30 and 0 hours appear, and today's directory changes.